The multi-select check-box combo control, which shows the checked keys as a caret-separated string, is never released after it leaves the visual tree. Every instance stays in memory for the life of the application, and so does whatever it references. Views that create and discard these controls again and again keep growing in memory. The control should become collectable once it is unloaded. While it is on screen it must still behave as it does now: typing or picking an item never changes the displayed value, which always follows SelectedValue.

Today the constructor binds the inner ComboBox's Text one way to SelectedValue. Typing or picking an item sets Text locally and drops that binding, so the constructor also registers a lambda through the Text property descriptor's AddValueChanged. Whenever Text differs from SelectedValue, the lambda writes SelectedValue back and rebinds. The trouble is that the property descriptor keeps its value-changed listeners with strong references. That lambda captures this and ComboBox, so nothing ever lets go of the control, even after it is unloaded.

I could stay with the descriptor and remove the listener in a finalizer or Dispose. But the strong reference is exactly what prevents finalization, and nothing calls Dispose on a WPF control. A DependencyPropertyDescriptor or a weak-event approach would also work, but it means more restructuring. The simplest fix that follows the lifecycle is to keep the handler in a local EventHandler. I add it to the descriptor on Loaded and remove it on Unloaded, using that same delegate instance so removal actually matches the registration. The initial one-way binding stays where it is, so the text still follows SelectedValue while the control is unloaded. The only thing missing then is the correction after a local edit. The header comment should say the text is forced back only while the control is loaded.

Edge cases: a control that is never loaded no longer registers anything, which is fine. A control that unloads and loads again, such as in tab switches, must not end up with two listeners. Loaded and Unloaded should alternate, so I expect one registration at a time, but that is worth confirming. A test should check two things. First, after unload and a garbage collection, a weak reference to the control is cleared. Second, after a reload, typing into the box still snaps the text back to SelectedValue.